With debug output off, a peak flagged as soiled (too much spike content) still goes on to the merge/shoulder search and can be split. With debug on, it stops. Results should not depend on the debug setting: a soiled peak should never be split.

Right now, when frontSum + rearSum exceeds soiledLimit, the code marks peaklist[this.peakcount].soiled as true. The early return, though, sits inside the gotdebug block, after the DebugWrite calls. With debugging off, control falls through to the merge search, so a peak already judged noisy can still be merged or cleaved. Enabling diagnostics should not change the peak list, so this is a bug. I could guard the merge search with a check on soiled, but the intent is already there: stop once the peak is soiled. Moving the return out of the gotdebug block, so it runs unconditionally, is the smallest fix. I also drop the comment that describes the old fall-through.

The later case with more than 16 merges has the same return-inside-gotdebug shape. There, the cleaving sits in the else branch, so it is already skipped either way. I only reword its comment. The sibling quantitation class has the same spike/soiled block with the return inside the debug branch, so I apply the same fix and comment update there.

A test should use a broad peak with a shoulder plus one-point dips that make it soiled. It should assert that the peak is soiled, that merged is 0, that latestloc is unchanged, and that only one peak is kept.